When history folds several consecutive assistant and tool rows into one reply turn, the resulting message keeps only the first row's time. The time of the newest row in that turn is lost, so a long reply that ran across several rows looks as if it ended when it started. The folded message should also carry the newest row time it absorbed, and carry nothing extra when it holds only one row, so the UI can show when a multi-row turn actually finished.

The fold keeps per-turn state in locals: the turn's parts, id, row, time, reactions and words row. The first "assistant" or "tool" row that opens a turn sets `turnTime` to that row's `at`, and later rows in the same turn add parts without touching the time. The flush lambda then emits a `ChatMessage` with that first time and resets the per-turn fields. Nothing records how late the turn ran. `ChatMessage` now has an init-only `LatestTimestamp` documented as "the newest row time folded into this message; null when it is one row", so the fold is the place to fill it.

I'll add a `turnLatest` local beside `turnTime`. Both the assistant and tool branches update it with `at ?? turnLatest`, so a row with no time doesn't erase a later one already seen. On flush, I set `LatestTimestamp` only when `turnLatest` differs from `turnTime`, which gives null for a single-row turn and also when every row shares one time. The reset line has to clear `turnLatest` too, or the next turn would inherit a stale value. I'm also moving the `ChatMessage` named arguments to `Reactions:` and `ReactionRow:`, for both the assistant flush and the user row, to match that record's current parameter names. Other call sites may need the same rename and still need a look.

A test should fold three assistant rows with rising times and expect the first time as the timestamp and the third as `LatestTimestamp`. It should also check that a lone row yields null, that a tool-only turn still records its latest time, that a trailing row with no time keeps the previous latest, and that a user row between two turns keeps the second turn from seeing the first one's latest time.